When an object has no rn but does have a dn, we derive rn by taking everything after the last slash in dn. That breaks when the last segment holds a bracketed value that itself contains slashes, such as "uni/tn-a/rsx-[uni/tn-b/ap-c]". We get a fragment like "ap-c]" and not the whole bracketed name. The derived rn should be the true final segment in both XML writing and reading, across all model classes.

Today both the writer (when `option == WriteXmlOption.All`) and the reader's `rn` case use `Regex.Replace(dn, "^.*/", "")`. That greedy match strips up to the very last slash with no regard for brackets. ACI distinguished names put whole dns inside `[...]` in relation and target segments, so a slash inside the brackets is taken as a segment separator. I need a pattern that only counts slashes at bracket depth zero. .NET balancing groups can do this: consume non-bracket characters, push on `[`, pop on `]`, then assert the stack is empty before the final `/`. Greedy backtracking still lands on the last top-level slash, and nested brackets work because each `[` pushes onto the stack.

A dn with no slash at all is returned unchanged, as before. With a stray unmatched `]` or an unclosed `[`, only slashes before that point can match, so the result can differ from the old one. Those inputs are probably rare, but worth a test. The same expression goes into every class that has this fallback. The read-side dependency on dn appearing before rn stays as it is. Tests should cover plain dns, bracketed slashes, nested brackets, and both the write and read paths.